The Sage 200 V10 export code no longer builds against the current shared model library. That library has renamed several enum members: the discount type, adjustment type, quantity-break modifier, comparison, goods note type, traceable type and object type enums. The discount import in this file, and the sibling exporters, should compile again and keep the same behaviour under the new names, so that price discounts and quantity breaks export as they did before.

In the discount reader, the code checks `DiscountTypeEnum.Value` to decide that a discount carries one value. It checks `DiscountTypeEnum.Percent` to decide that quantity breaks should be collected. For each break it maps `AdjustmentTypeEnum.Fixed` to a fixed modifier, and otherwise it picks Decrease or Increase. The model enums now use FlatRate, QtyBreak, Fixedprice, Minus and Surcharge, so these references no longer resolve. The fix is a one-for-one rename that keeps the logic as it is. One point is less obvious. `AdjustmentType` is set by `Enum.Parse` on the "DiscountModifier" column with the spaces stripped, and the nearby comment assumes those strings still match the member names. Whether something like "Fixed price" parses to `Fixedprice` depends on the model's casing and the Sage data, so that still needs a look. I am not adding a mapping layer, because the existing comment shows the code relies on that name match.

Sibling exporters need the same kind of edits: `ComparisonEnum`, `GoodsNoteType`, `TraceableTypeEnum` and `QuaberiaObjectType` members. There is also a V12 cache path that changes `ProductGroupDiscount.ProductGroupQtyDiscBreaks` to `ProductGroupQtyDiscBreaks`. The break value passes through `Math.Abs` before the `< 0` test, so the Minus branch is never reached. The rename does not change that. A test should check that flat-rate rows keep their single value, that quantity-break rows add one break per row, and that the fixed-price adjustment parses correctly.